The stage tests have drifted from what they really check. The header comment still cites internal job numbers (14-17), which mean nothing to a reader. The lambda parameter `m` reads like "manager" even though it receives the scene. One test's name mentions a shelf while its steps cover the kitchen doors, pillow, barrel lid and book. Names and comments should describe the tests accurately, so that failures are easy to read.

The file opens with a comment tying these tests to "Jobs 14-17", which is planning bookkeeping rather than a description of the tests. Room() and ZoomAndMenu call St2Tests.Load with a lambda whose parameter is `m`, and it is used as the scene (m.Item, m.Zoom). Since the file talks about BtnManager, ItemManager and CharacterManager, `m` is easy to misread as one of those managers. Renaming it to `sc` makes clear that the setup hook gets the scene. The test DoorsPillowShelfAndBook starts by tapping DoorLeftClose in the room. What the test actually goes through is the kitchen doors, the pillow, a barrel lid and the book, so I'm renaming it KitchenDoorsPillowBarrelLidAndBook so a failing name points at the right props.

This is a readability pass with no behaviour change. The lambdas keep the same bodies, and the test bodies stay as they are. The same tidying is happening in neighbouring test files: magic counts become array lengths, and vague local names get clearer ones. It is worth checking whether anything filters tests by the old method name. No new test is needed, because the existing ones should pass unchanged under the new names.